With the fire extinguisher, holding a finger on the boss and moving it even slightly makes the spray hit over and over, far more than once per spray. A moving hold should do one hit per spray, and each spray should last its normal time. Damage should not depend on how much the finger wiggles.

Right now DoSlash resets everything on every touch it receives. That includes sprayTimer going back to 0 and hasCollided going back to false. A finger that keeps moving probably delivers a fresh DoSlash on every Moved touch. So each one restarts the spray's clock and re-arms the hit, and the boss takes damage once per small movement instead of once per spray. I could try to filter out Moved touches upstream, but the aiming is still wanted: the spray collider following iEndedPos and the handle turning toward the touch should keep tracking the finger.

So the fix is to keep the aiming unconditional and reset sprayTimer and hasCollided only when isSpraying is false, meaning when a new spray begins. isSpraying and hasStarted stay set as before. I'm assuming the update loop clears isSpraying once the spray time runs out, which I should confirm. A test should hold a finger on the Head and jitter it for a second, about 30 frames, and expect exactly two sprays' worth of damage, one hit per half-second spray at level 0.